ARDOP Chat cannot ping another station. Users want to ping a chosen station to check whether it can be heard and replies before they spend time on an ARQ call. To support this, the program has to remember which station is being pinged, which station was pinged most recently, and how many times each ping repeats.

Today the shared Globals module keeps per-session callsign state only for calling. strTargetARQCallsign and strLastCallsignCalled hold the call side, and intCallRepeats, which Main_Load reads from the INI, sets how often a call is repeated. Ping has nothing of its own. Borrowing the call variables would mix up two different operations. A ping result could overwrite the last-called station that the call dialog probably offers back to the user, and the repeat counts for calls and pings likely need to differ. So I am adding strPingTarget, strLastCallsignPINGed and intPingRepeats next to their call counterparts, in the same Public declaration groups, so the ping code and a ping dialog can reach them the way the call code reaches its own.

intPingRepeats gets no initializer, so it starts at zero. Whatever loads it, probably an INI read like the one for "Call Repeats", has to supply a sensible default. The strings start as Nothing, so code that compares them must handle that. The PING dialog, the TNC command and the INI persistence still need writing. A test should check that the ping repeat count survives a save and reload, and that pinging leaves strLastCallsignCalled unchanged.